The startup code in MainForm and the related helpers in UpdateChecker and ExceptionDialog copy values into throwaway locals that are each used only once. The names are noisy and make the logic harder to follow. The goal is to tidy this code without changing behaviour.

In MainForm's startup, the code copies MapView into a local panel, copies the user folder into userFolder, and copies args into arguments, and each is read exactly once. I can set MapView.ExportFile straight from appControl.UserSettings.UserFolder and loop over args directly. The order has to stay as it is. The comment explains that the export path must be assigned before the argument loop, because a "$" argument deletes the file and nulls ExportFile. Inlining the expressions does not move the assignment, so that order still holds. MapView is probably a property, but it is already read twice, once through panel and once for HostAppControl, so inlining does not change how often its getter runs.

The same pattern appears in UpdateChecker (WriteArgumentsFile, the InstallerPath setup, OnDoWork) and in ExceptionDialog's result variable, so I am cleaning those up together. A test should confirm two things: the export path still ends in SpatialManager.dc3layout.sml under the user folder, and a "$" argument still leaves ExportFile null.